The tween field in StorePointCtrl is misspelled as "pointTweer". ProductPointCtrl has the same typo. Correct it to "pointTweener" so the name reads properly and stays consistent across the screen-point controllers. The pulsing-scale animation and its cleanup should behave exactly as they do now.

StorePointCtrl keeps the DOTween handle for its pulsing marker in a private Tweener field named pointTweer. PointScaleAnime assigns that field a DOScale to 0.8 over 0.8 seconds. The tween has SetAutoKill(false), a linear ease and infinite yoyo loops, and the method then plays it. OnDestroy kills it. The only problem is the field's name, which is a typo. ProductPointCtrl has the identical field and the same typo, so I'm renaming the field in both controllers to keep the shared pattern readable. Other screen-point classes probably repeat it and still need a look.

The field is private, and in this class its only uses are the assignment and Play in PointScaleAnime and the Kill in OnDestroy. That makes a plain rename enough, with no effect on callers or serialized data. Moving the field into ScreenPointBase would be a larger refactor, so I'm not doing it. Behaviour must stay the same, so a check should only confirm that the project compiles and that the point still pulses and is killed on destroy.